The headless harness that drives the game today stops at the title screen: it starts the title, waits for the touch button, and taps to start, but never enters a stage. Player movement, jumping, wall slides, the rabbit's double jump and the stage camera's follow, bounds, shake, zoom and music are never exercised outside the editor. I want the harness to load the first stage as a chosen character, play it from the keyboard, and print readable reports of what happens. I also want the pieces it uses exposed so that tests can assert the same behaviour.

Right now Main runs the title flow and ends after TouchToStart. There is no way to reach a stage. So PlayerController, CameraFollow and the stage's sound handling are never driven by simulated input. The scene builder is getting a "w1s1" stage with ground, a slope, a one-way platform, a wall, an outline and a parallax layer. What this program still needs is a way to enter that stage and play it.

Entering the stage has to be repeatable and clean. StartStage sets GameMngr.CurPlayerCharacter to the requested form, resets the engine, registers the scenes again and loads "w1s1". It then steps once and runs half a second so the player settles on the ground. Resetting each time keeps the girl and rabbit runs independent, which matters because the rabbit's double jump must not carry state into the next run. I make StartStage public because the test suite also needs to build stages per form.

For input I keep a small set of helpers and make them public so the xunit tests can reuse them rather than copy them.

Hold presses keys, steps one captureDeltaTime at a time, and releases the keys. While stepping it tracks the peak absolute horizontal speed and the peak height. Tracking the max over the whole hold, and not just the final value, is what lets a test compare walk against run and check the walk cap.

JumpHeight holds Space for the given time. It then runs until vertical velocity turns negative, takes the higher of the tracked peak and the current position, waits until grounded and steps a few frames. This returns the rise from the start height. That lets a tapped jump be compared with a held jump.

Teleport places the player and zeroes velocity. It takes an optional settle time, so the wall test can start mid-air with zero settle.

KeyboardPlay walks right and left and then runs with F. It tests both jump lengths, and checks that holding Down turns HeadCollider off and releasing it turns it back on. It climbs the slope from x 17 and jumps up through the platform from x 10. Then it drops beside the wall at x 38.5 holding Right until SlidingWall is true.

The wall slide is the awkward case. The smoke puffs rely on an animation event, VanishSmoke, that never fires headlessly. So after reporting puff count and the slide sound, I send VanishSmoke to each puff myself. After that I tap Space for one step and release Right to see the wall jump.

DoubleJump jumps once, waits three steps, and presses Space briefly in the air.

StageCamera reports the camera's position and size, the follow anchor, the parallax x and the bgm. It does this after running right, and again at the left end near the outline. It starts ShakeCamera and checks displacement after three steps, then checks it again once the shake is over. It also covers ZoomInOut(3) then RevertCameraSize, and finally MoveTo(30, 4) followed by a wait for the music. Using Func<string> for the report keeps every line consistent. It needs System in scope, which I should confirm.

The tests should pin down these things:
- Run top speed clearly exceeds walk, and a held jump beats a tap by more than a unit.
- After the slope and the platform the feet rest at the ledge top near y 3.
- The wall slide keeps fall speed between -4 and 0, with smoke and sound present, and ends in wallJump moving left.
- Only the rabbit gains real upward speed from the air press.
- The camera stays within xMargin of the anchor, its left view edge stops at x -20, and the shake returns it exactly.
- Zoom reaches size 3 and reverts to 5.
- MoveTo is immediate, and stage bgm resumes.